Sorting the access point list by an IP address column gives an inconsistent comparison: two rows with the same address never compare as equal. In ascending order the first one is always reported as smaller, and in descending order as larger. Equal addresses should compare as equal in both directions so that sorting behaves consistently.

Today the IP branch of the ListViewItem comparer converts both cells with IPAddress.Parse and IPAddressToUInt32. In ascending order it returns -1 whenever x is less than or equal to y, and 1 otherwise. In descending order it computes 1 when x is greater than y, else -1, and then negates that. Neither path can ever return 0. The result is that compare(a, b) and compare(b, a) both give -1 in ascending order for equal addresses, which breaks the contract the sort relies on. Depending on the sort algorithm, that can reorder rows unpredictably or cause errors.

The simplest fix is to use CompareTo on the two uint values, which gives -1, 0 or 1, and to multiply by -1 for descending order. That keeps the existing parse and convert calls, and negating 0 still gives 0. The comments that describe the old results need updating to match. A test should check that equal addresses give 0 in both directions, that the result flips when x and y are swapped, and that distinct addresses still sort numerically rather than as text.